Closing the main window loses the per-channel settings made during the session, so they have to be set again at the next start. Opening an offline parameter file also leaves the module selector in its offline window with nothing selected. Settings should persist on close, and the first module should appear selected.

Today Root_Closing stops the main tick timer and then writes the window bounds into userPrefs, but it never persists the channel configuration, so any channel changes since the last explicit save are lost. SaveChannelSettings already exists for that job. I'll call it right after StopMainTickTimer, so the tick can no longer change channel state while it is saved, and before the window-bounds handling. I still need to check that it does not throw or prompt while the window is closing, and that it runs safely when no device is connected.

In the offline-file path, the window is built and Get_modules_in_file fills cbModules, but nothing sets a selection. That leaves the combo box blank while ReadParametersFromFileAsync is already loading index 0. I'll set cbModules.SelectedIndex to 0 so the combo matches the module being read. If the file yields no modules, setting index 0 probably throws, and that path needs a look. A test should pin down two things. Reopening after close restores the channel settings. Loading a multi-module file shows the first module selected.